The arc-drawing code in the progress/percentage control is hard to follow because its locals have meaningless names such as xr, wi and nm. The comments refer to "the start point" and "the end point", but a reader has to work out that wi is the start and nm is the end, and that xr is the arc radius after the stroke inset. I want these locals given descriptive names so the geometry reads on its own and is safe to maintain. The drawn arc must look and behave exactly as it does today.

The block computes an inset radius xr by subtracting StrokeThickness / 2 from Radius. It puts the start point wi at (xr, 0) and gets the end point nm from ComputeCartesianCoordinate(Angle, xr), shifted by xr into the path's top-left frame. It sizes pathRoot to xr * 2 + StrokeThickness and then offsets both points by half the stroke. If the rounded end point equals the start point, it nudges nm.X by 0.01 so WPF still draws something, and finally it sets arcSegment.Point and a Size of (xr, xr). The logic is fine. The only problem is that the names hide what each value means, and the nearby comments already describe the start and end points in words that match neither wi nor nm.

I'll rename xr to arcRadius, wi to startPoint and nm to endPoint, matching the wording the comments already use. I'm not restructuring the arithmetic, even though I'm tempted to fold the two-step offsets into one expression or to pull the point calculation into a helper. Either would make it harder to check that the behaviour is unchanged. That matters most for the integer-division inset the comment points out, and for the exact equality test against Math.Round that triggers the zero-angle nudge. The local named Size, which shadows its type, is odd, but renaming it isn't needed here, so I'm leaving it.

Because all of these are method locals, nothing outside the block depends on their names. I still need to catch every occurrence, including the one in the comment about adding the radius. The same cleanup of meaningless local names (num, flag, _2 and so on) is probably worth doing in the other control and print-page files, and it is just as behaviour-neutral there. A test should pin down, for a few Angle and StrokeThickness values including zero angle, that pathFigure.StartPoint, arcSegment.Point, arcSegment.Size and the pathRoot dimensions are identical before and after.